When getInutilizadas or getExpiracaoCertificadoDigital fails while building its database connection, the catch block's logging call throws a second exception. That new exception replaces the original failure. These functions should log when they can, skip logging when there is no connection, and still return false.

Both methods wrap their work in a try/catch. The catch builds an error message and calls GlobalNfe.GravaLogDb with the Db of a connection object: DbNFe in getInutilizadas and dbDraberix in getExpiracaoCertificadoDigital. If the exception came from constructing that object, the variable is still null. Dereferencing .Db then raises a NullReferenceException from inside the catch. It escapes the method, so the return false after the catch is never reached, and the caller sees a confusing error instead of a clean failure. The existing comments already admit this.

The fix is a null check before each GravaLogDb call, with the comments updated to match. I could try to open a fresh connection just for logging, but that risks failing the same way and adds work inside an error path. I'll keep it minimal. The catch blocks in the rest of the file probably follow the same pattern and still need a look. A test should force the connection construction to throw and assert that each method returns false without throwing. A second test should cover a failure after the connection exists and check that the log is still written.